In the indicator editor, the range section of the base-indicator frame does not always match the range type it shows. After selecting a derived indicator and then adding a new base indicator from there, the range-type choice can be blank, or the range controls can still reflect a base indicator viewed earlier. Users then start a new base indicator from an inconsistent frame. Whatever node is selected, the base frame should match the range type shown.

When a tree node is shown, the routine that loads it first disables fraIndBase and fraIndDerivado, so setting cboTipoRango does not reach Cambia_Combo_TipoRango through its handler. That is why the routine calls Cambia_Combo_TipoRango(objMember.TipoRango, objMember) explicitly, but only in the base branch. In the derived branch nothing resets the base frame. It keeps whatever the last base node left, or the blank selection from load, where cboTipoRango.SelectedIndex is set to -1 right after Llena_Lista. A base indicator added while a derived node is selected therefore opens on that leftover state.

I will move the Cambia_Combo_TipoRango call to the end of the routine, after the base/derived If, so it runs for every node with the stored values. I prefer this to copying the call into the derived branch, because one call at the end covers both cases. I will update the comment about the locked frames to say the call happens at the end. I will also drop the SelectedIndex = -1 at load, so the combo does not sit empty before any node is shown. What Llena_Lista selects by default still needs a look. The TipoRango of a derived member is probably the default, so the base frame gets a sensible type either way. A test should click a base node, then the derived D1, then add a base, and check that the range type and range controls agree. It should also check that a base node still shows its own stored range type.